The control-panel menu items that open the new-folder page, the visual and source page editors, page and folder settings, the file editor, the template editor and the site editor break when the current page's address or query string contains an apostrophe or similar characters. The generated click script is malformed, so clicking the item either does nothing or passes a truncated back URL or query to the dialog. These items should work for any page address: the script should stay valid, and the target page should receive the exact original address or query.

Each of these menu items builds its client click script with String.Format. The template is a JavaScript call, either jsUtils.Redirect or jsPopup.ShowDialog, that takes a single-quoted string literal holding a URL. Values such as request.RawUrl, HttpContext.Current.Request.RawUrl and query are passed through HttpUtility.UrlEncode and then dropped straight into that literal. URL encoding is the right treatment for a query-string parameter, but it is not meant for JavaScript string syntax. As far as I know, the framework's UrlEncode leaves the apostrophe unescaped. So a raw URL or query containing one ends the literal early, and the rest of the call turns into broken script.

The cause is that two encodings are needed and only one is applied. The value is a URL parameter nested inside a JavaScript string literal. It therefore has to be URL-encoded for the URL and then escaped for the literal. The project already has BXJSUtility.Encode, which I expect escapes text for a JavaScript string. I should confirm it handles the apostrophe, backslash and line breaks before relying on it. My plan is to wrap the existing HttpUtility.UrlEncode result in BXJSUtility.Encode at every spot where a raw URL or query reaches one of these literals.

The order matters. URL encoding goes on the inside and JavaScript escaping on the outside, because the JavaScript parser undoes its escaping first and the browser's URL decoding comes after. If I reversed them, any backslashes added by the JavaScript escape would be percent-encoded and end up in the value the dialog receives. I also considered swapping UrlEncode for UrlPathEncode or replacing apostrophes by hand. Neither is better: the first changes what the target page receives, and the second repeats logic the utility already owns and would miss other characters. Putting the escaping in the format templates themselves is also wrong, since the templates hold literal script and only the values vary.

The spots are the back_url for FileManNewFolder, the query parameter for the visual editor, the plain-text editor, PageSettings and FolderSettings, and the back_url for FileManEdit, TemplateEdit and SiteEdit. The other arguments in the same calls, such as filePath, parentPath, sbRetUrl, template and site.Id, also end up in these literals. They are file paths, a template name and a site identifier, but they could contain the same characters, so they still need a look to decide whether they need the same treatment. Everything else in the menu building, including the conditions on configurator mode, writability and the separators, stays as it is.

For edge cases, an empty query or raw URL should still produce an empty parameter and valid script. Characters that UrlEncode already encodes, like spaces and ampersands, are unaffected by the outer escape because they no longer appear literally. The outer escape only does something for the characters UrlEncode passes through, so for the common case the generated script should come out unchanged.

A test should render the menu for a request whose raw URL and query contain an apostrophe and check that each ClientClickScript is well-formed JavaScript. It should also check that evaluating the literal and URL-decoding the parameter gives back the original raw URL or query exactly. A second case with an ordinary address should confirm that the script output matches the current behaviour.